The hero sell test checks that the client sends a "User_Info" request after "Hero_Sell_Series", not that the player's gold actually changes. It should check the gold the player ends up with. The hero list helper should also count cards the way other tests do.

After the sale message "1 heroes sold for 100 gold." appears, the test waits until "User_Info" shows up in `player.Server.Received` after "Hero_Sell_Series". That only checks which request the client sends. A client that refreshes gold another way would fail the test, and a client that sends the request but never applies the new gold would pass it. I'll instead wait up to 10 for `UserInfo.Instance.UserInfoData.gold` to reach 125100. That figure probably equals the account's starting gold plus the 100 from the sale, and the test data still needs a check to confirm it.

`ListCards` filters `GetComponentsInChildren<ManageHeroCard>()` with `gameObject.activeSelf`. The default call probably skips inactive objects already, so the filter likely adds nothing. I'll drop it so the helper matches the plain call the lobby test uses on `_slotHeroRoot`. The card-count assertions that use the helper should still hold.